Rewarded choices such as the x2 / "double" buttons, gift and offline-earnings reward buttons, and the furry power-up pay out at once when clicked, even though no rewarded video has been watched. The game should pay these rewards only after the video reports that its reward was given. It should pay nothing, and leave the window open, when no video is ready. VIP members, who have no ads, should still get the reward immediately. This matters because free rewards without a watched ad undercut ad revenue and make the video counters and analytics wrong.

Right now the power-up and offline-earnings flows apply the reward in the same click that closes the panel. The tests in this file depend on that. Right after clicking the take/double button they assert that the panel is inactive, the money has changed, or the coefficient is 2. The ad side only sends requests and never feeds back to the game. There are also ad-side gaps: an expired rewarded video stays in RVsReadyUnits, so it is never requested again, and loaded banners are never marked ready.

My plan is for AdvertisementManager to register as the banner, interstitial and RV callback receiver. Rewarded choices go through a ShowRewarded(Action) that stores the reward as pending and invokes it only on RewardedVideoRewardReceived. Close or failed-to-play clears it. VIP members skip the video and are paid at once. If no unit can show, nothing is stored, so nothing is paid and the window stays open. I am not paying on RewardedVideoShown, because a user could close the video early. Expired videos are un-readied and re-requested, so a failed reload correctly leaves nothing ready. The level-up double button's interactable state follows video readiness.

In this file, the test harness's simulated video runs over a few frames, so every rewarded click needs a short Frames(0.1f) before the assertions. That covers the double and take paths, the gift panel, X2 double, and both offline reward buttons. The other test files should pin down a few more cases. The reward arrives only after frames pass. A no-network expiry leaves the gift unpaid and the panel active. A VIP still gets the gift instantly.